Test code that has to change the Revit document keeps rewriting the same start-and-commit transaction boilerplate. The context tests carry a private helper, and the selection tests write a `using` block by hand. Tests should get one shared, readable way to make a committed change to the sample model's document.

In RevitContextTests, a private static `Commit(Document, Action)` opens a `Transaction` named "change", starts it, runs the action and commits it. The structural-change test calls it three times: add a wall, delete the floor, and an empty change. SelectionAndNavigationTests can't reach that private helper, so it writes its own `using` block with a transaction named "delete" around `model.Document.Delete`. Both tests need the same thing, a change that Revit accepts inside a committed transaction, but the knowledge lives in two places.

I'm putting the helper on `SampleModel` as an instance `Commit(Action)` that uses its own `Document`. Both test classes already hold a `model`, so calls read naturally. A static helper in a shared test utility would still make every caller pass `model.Document`. The selection test's transaction name changes from "delete" to "change". I don't think any assertion depends on that name, but I should check. The empty commit in the context test has to keep reporting a non-structural change, so that the `true, true, false` expectation on `structural` still holds.